The report conversion code has leftover clutter. One routine computes a file name and a directory into locals that are never read. Another builds the output path in two steps for no reason. Tidy these so the code is easier to read and draws no unused-variable warnings, with behaviour left unchanged.

In the routine that writes to ReportTypeFile, I see `filename` and `dir` assigned from Path.GetFileName and Path.GetDirectoryName. Neither is read. The WriteLine call already computes Path.GetFileNameWithoutExtension(path) and Path.GetDirectoryName(path) inline. Those locals are dead and probably cause compiler warnings, so I simply delete them. I keep the inline calls rather than reusing the locals, because `filename` would carry the extension and change the output. In the conversion routine, `ConvertedPath` is first set to `path` and then immediately overwritten with Path.ChangeExtension of itself. I fold that into a single declaration computed from `path`. The explanatory comment about the output sitting beside the source stays where it is.

Nothing else depends on these locals within the routines. A test should confirm that the report-type line and the converted file path are the same as before for a sample input.